The "aJobs" command under Relationships on the construction codes selection list shows a different icon from the Relationships group it sits in. The same mismatch exists on the work-with screen. Both screens should show a consistent relationship icon.

In aConstructionCodesSelectionListWorkItem, the command definitions pass Resources.relation as the image for the "aJobs" entry. The parent "Relationships" command, registered right after it, uses Resources.toolRelations. Its neighbours all take their icons from the tool* resource family: Resources.toolPrint, Resources.toolExcel. So the aJobs item is the odd one out. The fix is to use Resources.toolRelations for it, which keeps the submenu item visually tied to its group.

Nothing else on that command changes. The key stays Nothing, the site stays Me.Site & ".Relationships", and the permission stays "aJobs.Select". aConstructionCodesWorkWithWorkItem has the same aJobs definition with Resources.relation, so it gets the same swap to keep the two screens matched. Other work items may still reference Resources.relation and probably need a look. I would not delete that resource until its other uses are checked.

A test should confirm that the aJobs command's image is the toolRelations resource on both screens.